The moderation actions in this window (muting a user, a mute that fails, and unmuting a user) all record a notice for the affected user through a helper named ChangeMessage11. That name says nothing about what the helper does, so anyone reading the ban and unban flow has to dig in to learn that it writes a user-facing notice. Rename the helper so the name says what it does, and update every place that uses it. The notices themselves, and when they are sent, must stay the same.

In this window's ban and unban handlers, ChangeMessage11 is called in four places. One is after an unban where the refreshed AllBanUserOnline list replaces the cached one. One is right before the BanMessage dialog opens. One is when that dialog is dismissed, right after BanSpeak(false, ...) is called with a "--" placeholder. The last is in the else branch that lifts a mute. Each call passes an HTML-ish string built from user.NickName and user.UserName with "<br>" separators, along with user.UserID. So the helper writes a notice for a particular user, and the "11" suffix hides that.

I'm going with WriteUserNotice. It names the action and the recipient and matches the parameters the helper takes. This is only a rename. I'm leaving the message strings alone, including the odd "禁言时长需选择" placeholders, and keeping the arguments and their order exactly as they are. Combining the four calls into one ban-notice helper would be tidier, but it would change how the text gets built and make the change harder to review. Keeping the name and adding an alias would leave the unclear name around for good.

The helper is probably defined outside these hunks, maybe in a partial class or a shared base. I still need to check where it lives and rename the definition itself, and I have to search the whole project for any other ChangeMessage11 callers, including XAML handlers or reflection-based lookups by string, so nothing is left pointing at the old name. The compiler will catch ordinary missed references. There is no logic here for a test to cover beyond the build succeeding. If there are tests for the notice output, they should confirm the same string and user ID still arrive for each of the four paths, with the dismissed-dialog path still producing the "禁言失败" text before it returns.